GetGemsQuantity takes a parameter named mP. From that name alone, nobody can tell that it is the largest gem count the weighted draw may return. Readers have to work through the chain of thresholds to see what it means. The parameter should have a name that says its role plainly, with no change in behaviour.

Right now GetGemsQuantity(int mP) turns mP into a cutoff through a chain of ternaries: 1 gives 175, 2 gives 325, 3 gives 465, and so on up to 9 giving 970, and any other value gives 1000. That cutoff limits how far into the thousand-entry weighted table vals the draw can reach. So mP is the highest quantity the function can hand back, and the name maxQuantity states that directly. The comment above the method refers to mP too, so I'll reword it to use the new name while keeping its example: with the value 2, the result is 1 or 2 at a ratio of 175 to 150.

This is purely a rename. The thresholds, the table and the fallback to 1000 all stay as they are. The name changes in the signature and inside the method body, so callers that pass the argument by position don't need to change. I'll still check for any named-argument call using mP, since that would break. A test should show that, for a fixed seed, the same input gives the same distribution as before the rename.